The connection panel on MainForm still uses designer default names such as textBox1, label1, checkBox1 and button1_Click for the table-name field, its label, the cryptography checkbox and the Connect handler. Give them descriptive names so the form and its UI tests read clearly.

Today the table-name TextBox is textBox1, its Label is label1, the "Enable cryptography" CheckBox is checkBox1, and btnConnect.Click is wired to button1_Click. I'm renaming them to tbTableName, lblTableName, cbCrypto and btnConnect_Click, matching the tb/lbl/btn prefixes the rest of the form already uses. In the designer file that means the field declarations, the constructions, the Controls.Add calls on gbConnectionSettings, the property blocks and their comment headers. The Name property strings must change as well. The tests look controls up by name, so they break if only the field is renamed. The handler method in the form code file and any other references there probably need renaming too.

The tests locate controls through Find<T>(form, "name"), so those literals have to follow. The Connect helper sets the table name through "tbTableName". The crypto test checks "cbCrypto" for both the keyed and keyless forms. Nothing about behaviour should change. If the existing tests still pass, that confirms every lookup resolves and Connect is still wired.